The shortcut-creation helper in the main window hides nullability with null-forgiving operators. It declares its COM objects as non-null while starting them at null, and it forces the result of instance creation to be non-null before checking it for null. The code should state honestly that these values may be null, so the existing null checks mean something and the compiler's nullable analysis is not muted.

CreateShortcut declares `shell` and `shortcut` as non-nullable `dynamic` and sets both to `null!`. It then assigns `Activator.CreateInstance(shellType)!` and right after that tests `shell == null`. The `!` tells the compiler the value can't be null, which contradicts the guard that follows. Starting the variables at null is probably there so a later cleanup step (the try presumably has a finally that releases the COM objects) can tell whether they were ever created. That cleanup still needs a look, but it should already cope with null.

I'll declare both as `dynamic?`, start them with plain `null`, and drop the `!` on CreateInstance. I'm not removing the null initialisation, because the variables are needed outside the try. Runtime behaviour stays the same: a null instance still throws "Could not create the shortcut." Nothing here really needs a test beyond a clean build with no new nullable warnings.